The Debitcreditdigitalclifilter report applies its client filters unevenly across its two parts. The bill part, drawn from T_CGTBILLDATA_JV, ignores the client criteria, the ignore-inactive-client option and the only-clients option. The interest part, drawn from T_HOLDINGINTTRAN_JV, applies only the branch filter and ignores the date, particular/exchange and account filters. As a result, a counterparty ledger criteria can return interest rows on unrelated accounts, and out-of-range, other-exchange or inactive-client rows can appear. Every filter the user picks should restrict both parts in the same way.

The query joins two SELECTs with UNION ALL. The first part, over T_CGTBILLDATA_JV, ends with the particular_code join. After that it goes straight into the UNION, so the tcClientFilter string and the inactive-client and only-clients switches never reach it. The second part, over T_HOLDINGINTTRAN_JV, appends only lcBranchfilter. The prebuilt lcDatefilter, lcParticularexchnageflter and lcAccountfilter strings already exist in this method but are never appended to that part. This is why a COUNTERPARTYPSLEDGER run still returns JV3, an interest row on account 40, which is OT.

The fix is to reuse the fragments the method already builds rather than write new predicates. On the interest part I append the date, particular/exchange and account filter strings right after the branch filter. On the bill part I append tcClientFilter. I also add NVL("T_BROKERAGE".ACTIVE_FLAG, 'Y') = 'Y' when tnIgnoreinactiveclient is 1. When tnOnlyclients is 1, I add the 14-character check on the T_MASTER left code and require it to equal the right code. NVL keeps rows whose flag is null. All of these fragments begin with " and", so they rely on the join chain before them already being open. I should check that each fragment is empty or starts with "and" when its option is off, and that T_BROKERAGE and T_MASTER are in the bill part's FROM clause.

Tests need to pin down the following. COUNTERPARTYPSLEDGER returns only BILL9A2 and no longer JV3. An interest row dated before the range, or on a BSE particular, drops out under the start-date and exchange filters. A bill whose brokerage row is inactive drops out when ignore-inactive is on. The test helper needs parameters for the exchange filter, ignore-inactive and ignore-start-date so that these paths can be driven.